A lockbox that a placeable spawner puts into the world can be tapped and opened, and the box then disappears. But the spawner never finds out that its lockbox was collected, so it stays in the saved state as if it still had work to do. Once the box a spawner produced has been opened and removed, the spawner should count as finished and be cleared from state. There should also be a world test that covers the whole flow from spawn to tap, reveal, dismiss and removal.

Today, when a lockbox building is opened, OnLockboxOpened in the lockbox management action reads the placeable id, completes the action and destroys the placeable. Nothing is announced, so any system that needs to react to the collection gets no signal. The spawner under "placeablespawners.lockboxspawner" probably tracks its box only by waiting to be told, so its entry stays in TalroraDataManager.State. I could make the spawner watch PlaceableManager for the id to vanish, but a destroy can also happen for reasons other than collection. Collection is the real event, so I would rather dispatch "LOCKBOX_BUILDING_COLLECTED" with the building through Core.GlobalEventDispatcher, before Complete() and the destroy, while the building is still valid. The spawner side still needs a look to confirm it listens for that event and clears its state entry.

The existing tests cover opening a lockbox through the reveal menu. None covers a lockbox that was spawned into the world. The new test moves ServerTimestampManager.TimeOffsetSeconds on by 60, since the comment says config0's spawner places a box after a minute, and then finds the LockboxBuilding. It taps near the top of the collider bounds, so a neighbouring building in front does not take the tap.

After that first tap, the test should pin down several things. It should check that ManageLockboxBuildingAction is the current state, that the reveal menu shows "lockbox_truck", and that the plank count goes up by one. Once the veil is clicked, it should check that there are no exceptions, that the placeable is gone, that the spawner key is gone from state, and that the state machine is back at IdleAction.